Building YouTube preview and social-link launch strings can crash when an installed app's metadata does not contain the launch_social_v.link key, or when looking up the app from its stored id fails. Both places should fall back to behaving as if the metadata were absent: log the problem and carry on with a null value, as already happens when the app is not installed. A single misconfigured or missing app must not break content launching for the whole service.

Both code paths read the metadata entry with the indexer, appInfo?.Metadata[...]. The null-conditional guards only against a missing app. If the app is installed but its Metadata dictionary lacks the "launch_social_v.link" key, the indexer throws. The code around it is already written to take a null value: the comment in the preview method says a null joins the prefix straight to the id, and the second method uses compareStr?.Replace. So the intent is clearly "absent means null", and the indexer goes against it. I'll declare the string as null first and call TryGetValue through appInfo?.Metadata. That keeps the null result for both a missing app and a missing key, with no exception. I'm not adding a ContainsKey check followed by the indexer, because that looks the key up twice for no gain. I'll also update the comment so it names both cases.

In the second method the lookup chain has more ways to fail: new AppDB(), appDb.GetAppId(storedId), and GetInstalledApplication(appId) can probably throw. For example, the stored id may not resolve, or appId may be null or unknown. I'll wrap these three calls in a try/catch that logs through FSLogger.Error, and declare appInfo outside the block so it stays null on failure. The code after that then sees the same null as a missing app.

Tests should cover four cases for both methods, checking that nothing throws and that compareStr or metaDataValue ends up null:
- app not installed
- app installed without the metadata key
- app installed with the key (the value must still be read and its content-id placeholder replaced)
- AppDB or GetInstalledApplication throwing in the second method